Across the segment classes, repeating fields are split when parsing and joined when serialising by picking the repetition separator out of the encoding characters with a bare index of 1. Nothing at those sites says what that index means. A few places carry comments explaining it, and most carry none. This makes the code hard to review, and it is easy to slip in the wrong index (component, subcomponent, escape) by mistake. Every such site in every segment should refer to the repetition separator by a clear, shared name. Parsed and written messages must stay exactly the same.

This segment's parse loop walks the fields by index. For the repeating ones (4, 6, 12, 22, 38, 40, 44 and 48) it splits the field value on encodingChars[1] and adds one data-type object per piece to the matching list. The serialiser mirrors this. For each repeating property it builds a StringBuilder and appends encodingChars[1] before every item except when the buffer is still empty, then appends the item's ToString(encodingChars, false). Only the patientValuables block has a comment saying that index 1 is the repetition separator. The other blocks rely on the reader already knowing.

Nothing is broken in behaviour. The problem is that the meaning sits in a magic number repeated dozens of times across many segment files: in comment, PV2-like, observation and administration segments. I can see the same pattern in every sibling segment. A typo of 0 or 2 would still compile and would quietly split on the wrong delimiter, and a reviewer has nothing to check it against. The fix is to give the index a name, REPETITION_SEPERATOR, and use it at every call site. I'll keep that spelling as the project's identifier even though it is unusual, so that every file agrees.

I considered two other approaches. One is a helper such as a split-repetitions method, or a join helper for the serialiser loops. That would shrink the code, but it changes the structure of every segment at once and mixes a readability fix with a refactor. The other is to make encodingChars a typed object with a named property. encodingChars is passed as a plain indexable value to every data-type constructor and ToString, so that would ripple through all data types. A named integer constant keeps each site a one-token substitution, and the change is easy to verify by eye. The constant needs to live somewhere all segment classes can reach it, probably a shared base class or a common constants holder. I still need to check where it is best declared and that its value is 1. It must be an int so that indexing a string or char array still works.

Edge cases stay exactly as they were because only the index expression changes. Splitting an empty field value still yields one empty piece, so one empty item is still added. An item whose ToString is empty still leaves the buffer empty, so the next item gets no leading separator. I'm also updating the comments that mention encodingChars[1] so they use the new name, while keeping the "A~B" default-character examples.

Beyond this file, every segment that indexes the repetition separator this way needs the same treatment so the codebase is consistent. I'll search for encodingChars[1] across the project, since more files than the ones I've touched likely use it. I should also make sure no site that really means a different encoding character gets renamed by accident.

For tests, I want round-trip checks on a repeating field in this segment. Parse a value like "A~B" with default encoding characters and assert that two list entries come back. Serialise them and assert the output is "A~B" again. A second case with a non-default repetition character pins the lookup to the right position. Existing message fixtures should produce byte-identical output before and after the rename.